In the customer analysis query, the variable holding the customer entry found in the list is named obj2. The name says nothing about what it holds, and it reads much like the neighbouring obj. The loop that merges remission totals into that entry is hard to follow because of this. The variable should get a name that tells what it is, and behaviour must stay exactly the same.

The method keeps a list `to` of ObjAnalisisCliente and uses obj for rows that are being built. While it reads the second result table, it looks up an existing entry with `to.Find(x => x.IdCliente == idCliente)`. If the result is non-null with IdCliente > 0, it sets NumRemisiones, sets TotalRemisionado, and recomputes TotalGeneral as TotalFacturado + TotalRemisionado. That entry lives in obj2, a name that says nothing about its role. The entry probably comes from the invoiced data loaded earlier, since it already has TotalFacturado. So I'm naming it objFacturado. The same kind of cleanup is happening elsewhere, such as obj2/obj3 becoming retencionDosMillar/retencionCincoMillar and array becoming cortes.

This is a pure rename. I'm keeping the redundant `new ObjAnalisisCliente()` just before the Find, and the declaration-time initialization, as they are. Removing them would be a separate change, and Find returns null when nothing matches either way. The null and IdCliente checks and the else branch stay the same. Every use of obj2 in the method has to change, both the declaration and the loop body, and obj must stay separate. The compiler will catch anything I miss. There is no behaviour to test beyond existing coverage: remission totals should still merge into matching customers, and TotalGeneral should still add the two totals.